The bootloader host code contains allocations whose results are thrown away straight after. These are arrays and lists that are created and then replaced through out parameters. There is also a pass-through wrapper that stores its result in a temporary for no reason, and a checksum accumulator whose name misleads. The goal is a tidier, clearer code path with exactly the same runtime behaviour, so later maintenance is easier.

In the current code, ListData is created as a new List<byte[]> just before ParseDldFile overwrites it through an out parameter. packetLow and packetHigh are each allocated as 65-byte arrays, with a misspelled "hardcoded" comment, just before GetUSBPackets assigns them both as out parameters. A C# out parameter must be assigned by the callee, so these first allocations are never read and only create garbage. Declaring the variables without initialisers says this plainly. The status-packet read in the transport code has the same problem, because its out array is also allocated locally. That change belongs with this one, but I still need to confirm that the method assigns statusPacket on every path, including failure paths, or it will not compile.

The remaining edits are cosmetic. CheckSum adds up the first 46 bytes into a variable named hex, which is not a hex value, so I am renaming it to sum while keeping the modulo-256 cast unchanged. ConnectToUSBDevice and DisconnectFromUSBDevice can return m_Transport's result directly. No behaviour should change. A test should pin CheckSum's output for a known 46-byte input and check that packet splitting still yields the same two packets.